Clicking Get Info while the SOAP service is unreachable leaves the form stuck on the wait cursor and gives the user no explanation. The request also always asks for a date in 2012, so current orders are filtered as if it were that year. The form should report the failure clearly, return to a normal cursor, and query today's date.

Right now `btnGetInfo_Click` sets `Cursors.WaitCursor`, calls `HttpSOAPRequest_Test`, shows "İşlem Tamamlandı", and only then resets the cursor. If the request throws, for example because the endpoint refuses the connection, nothing catches it. The reset is skipped, and the comment even admits this. I'll wrap the request and the success message in a try/catch, show an error coded "HATA [H-01-02]" with the underlying message, and keep the cursor reset after the block so it runs on both paths. I prefer the local catch over a global exception handler because the user needs to know which action failed. A bare finally would not help, since the failure would still go unreported.

Separately, the envelope builder writes the `tem:datetime` element with a literal "2012-" prefix before the month and day. It should use `DateTime.Now.Year` so the query follows the real date. The test should point `txtSoapUrl` at a dead port, click Get Info, and assert that an "HATA [H-01-02]" message appears and the cursor is back to Default. It should then restore the real URL and check the normal flow. The parse fixture's order dates need to move into the future (2099) so that "older than today" filtering stays stable.